The UI tests reach into process-wide state that other test classes now depend on. Their static setup replaces the program's global file system, and the console test checks the shared log transcript. With the sound and window tests also setting up that state, the UI tests should stop changing or reading it, so the suites don't disturb each other.

Right now the static constructor of UiTests assigns Application.FileSystem to a fresh UserFolder in the temp directory, then hands that global to the Pipeline it injects. The sound and window tests each set Application.FileSystem to their own scratch folder too. A static constructor that fires whenever UiTests first loads can swap the folder out from under those classes, depending on ordering and parallel runs. The pipeline only needs some folder, so I'll build the UserFolder inline and pass it straight to the Pipeline constructor, leaving the global alone. I'm assuming nothing else in UiTests reads Application.FileSystem; I still need to check that.

The console test does two things. It runs the command typed on the console line and checks resets and that the line is cleared. Then it calls console.Execute("progress") and looks for "Reset progress" in LogWriter.Instance.Transcript. That transcript is a shared singleton the other suites probably write to as well, so that second check depends on state this test does not own. I'll drop it and rename the test to match what remains: running the typed command, one reset, and an empty line afterwards.